When a parameter's step count changes in the parameter editor, the selection index and display text can stay stale if the normalized value does not change. The step buttons also clamp against the parameter info's step count rather than the editor's current one. Both should follow the editor's current step count.

Today the StepCount setter stores the new value and then assigns NormValue to itself. The intent, per the comment, is to refresh SelectionIndexValue and fire the DisplayText notification. That only works if the NormValue setter raises notifications even when the value is unchanged, and it probably does not. When the step count changes but the quantized value stays the same, bindings to StepCount, SelectionIndexValue and DisplayText never update. I keep the self-assignment because it still quantizes the value to the new step count. After it, I notify "StepCount", "SelectionIndexValue" and "DisplayText" explicitly. That is simpler than making NormValue always notify, which would add redundant notifications everywhere.

Separately, the step command clamps SelectionIndexValue to paramInfo.StepCount. It should use the local stepCount field, since the editor's step count can now differ from paramInfo's. A test should change StepCount so that NormValue stays the same and check that all three notifications fire. It should also step past the end after a step-count change and check that the index clamps to the new count.